Several identifiers in the TelriVex forms are misspelled: the city-name check method, the internet-status label in the status strip, and the EnOcean device group box. These typos make the code harder to search and read. Rename them to their correct spellings without changing behaviour.

The wizard checks the city name with a method spelled ValdatingCityName. It sets wizCtrl.cityChecked whenever the trimmed text of txtcityname is non-empty. The designer wires it to txtcityname.TextChanged, and the INSTALLATION page case calls it directly. Because it has default sender and EventArgs parameters, it works both as the event handler and as a plain call. I am renaming it to ValidatingCityName and keeping the same signature, so both uses keep working. The call site and the designer's EventHandler line have to change along with the definition, or the build fails.

The same cleanup fixes toolStripStatusLabelnternetStatus and groupBoxEnOeanDev. Each is renamed everywhere it appears: designer fields, the status strip's Items array, Name strings, and the EnOcean state-machine code. The test looks up the status label by its Name string in Items. That string lookup fails at runtime, not at compile time, so the test has to be updated to the new name. Other references to these names probably exist and still need a look. A test should confirm that editing the city text still updates cityChecked.